Generating McSupportData for a SWC implementation should run to completion and give a stable result. The example host's `generate` command now drives that generation against a small demo project. When the same upstream reference target turns up more than once while COM_AXIS instances are collected, the mapping from data mapping target to axis parameter instance is filled with a plain add. That can abort the whole run with a duplicate-key error instead of just recording the instance. Generation should tolerate a repeated target. The COM_AXIS check for parameter instances should only apply when an element was actually generated.

In the flat map loop, each identifiable is added to flatMapUpstreamReferenceTargets. When the data instance's category is "COM_AXIS", it is also put into dataMappingTargetToCalprmAxisLocalParameterRefs with Add. That collection is probably a dictionary keyed by the identifiable. If two flat map entries lead to the same target, the second Add throws, and the whole generation stops over a mapping that only needs one value per target. Switching to indexer assignment makes a repeat harmless: the last data instance seen for that target wins. I prefer this over checking ContainsKey and keeping the first one, because nothing obvious in the code prefers the first. Still, I want to look at how the map is read later, to be sure last-wins matches what the consumers expect.

In the parameter loop, the condition is `dataInstance.Category.Value == "COM_AXIS" & generated`. That uses the non-short-circuit `&`, so the category is read even when GenerateDataElement returned false and the instance may be half filled. I'll write it as `generated && ...` so the category is only looked at for instances that were really generated. This Add stays an Add. Each dataElement should appear once per pass there, so a duplicate would point to a real bug rather than something to hide. While I'm here, I'll drop the DataMapping usings the file no longer needs and add the Core one.

The demo project in the host gives a direct check. It has static memories typed as a scalar, an array and a structure, plus constant memories, one of them with an A2L_SYMBOL_LINK attribute. Running `generate` should print every flat map entry and every McVariableInstance or McParameterInstance with its sub-elements, and it should not throw. A test should build a target reached twice with category COM_AXIS and check that one entry remains. A second test should check that an element that fails to generate never goes into the axis map.